Many gameplay tuning numbers for enemies are written as bare literals inside the enemy logic: the collision radius, how much freezing slows movement and stretches the time between attacks, how long a freeze lasts, how long a dead enemy's body stays before removal, and the chance of dropping an item. Designers have to hunt through the code to tweak balance, and the same kinds of values are scattered in the same way across players, drops and power-ups. These values should live in the shared GameGlobals tuning class with the game's other balance settings. Current gameplay must stay exactly the same.

Right now `Enemy` hardcodes its balance numbers. The constructor passes 0.5f as the radius to the base entity. Movement multiplies by 0.3f while `IsFrozen` is true. The attack interval is multiplied by 2.0 when frozen before being cast to int. A dead enemy is removed once `Stage.Timer.TimeSince(deathTime)` reaches 8000. `IsFrozen` holds while the time since `freezeTime` is at most 5000. An item drops when `NextFloat()` is below 0.5f. The same expressions already pull other factors from `GameGlobals`, such as `PowerUp_EarthquakeSpeedFactor`. Those literals are not the only part of the balance that cannot be tuned from one place.

I'm moving each literal into a named `GameGlobals` member instead of adding fields to the per-enemy `Attributes`, even though `Attributes.WalkSpeed` suggests that option. These numbers are game-wide rules for freeze, death cleanup and drops, not properties of an enemy type. Putting them in `Attributes` would make every enemy definition carry them and would change the data format. The same pass covers player, item drop, turret and mine code. There, the bounds 7 and 6 for random power-up types are replaced by each enum's `Count` member, so a stray out-of-range enum value can no longer come from a mismatched literal. That part depends on `Count` being the last entry in both enums, which I still need to confirm or add.

The main risk is changing behaviour by accident, so every operator and type stays as it is. The death check keeps `>=`, the freeze window keeps `<=`, and the drop check keeps strict `<`. The attack-interval factor should stay a double so that `(int)(attack.FireInterval * factor)` truncates exactly as before. The speed factor must remain a float so `Body.LinearVelocity` is not forced through a double conversion. The duration constants need types that compare cleanly with what `TimeSince` returns, probably long or int. The inline comments that quote 30% and 5000 ms should either reference the constants or stay accurate to their values.

GameGlobals needs the new members with exactly the current values: 0.5f, 0.3f, 2.0, 8000, 5000 and 0.5f. Because this is a pure refactor, tests should pin down unchanged behaviour. A frozen enemy's velocity should be 0.3 times its unfrozen velocity. Freeze should still be active at exactly 5000 units and off just after. A dead enemy should be removed at 8000 units and not before. Frozen fire intervals should double. A seeded random source should give the same drop decisions as before.